When binding keywords are removed and the remaining set still contains a build-specification keyword, the vi.lib native keyword is yielded as though it were being removed too. An existing build-specification keyword should pull in vi.lib only when adding. That keeps the vi.lib repository service binding correct on removal.

The keyword filter method yields the vi.lib native keyword, RegisterVILibNativeService.BindingKeywordForVILib, ahead of the caller's keywords. It does this whenever "BuildSpecification" or "BuildSpecificationReference" is in either existingKeywords or keywordsToFilter. The forAdd flag is never consulted, and the comment says so outright. On a remove, an unrelated keyword being filtered while a build-spec keyword merely sits in the existing set still drags the vi.lib keyword into the removal set. That probably unbinds the vi.lib repository service for an item that is still a build specification.

The fix is to gate the existing-keyword checks on forAdd and leave the keywordsToFilter checks alone. Removing a build-spec keyword still removes vi.lib, and adding one still adds it. Both comments need rewording to match.

Tests should cover four cases. Removing an unrelated keyword while a build-spec keyword exists must not yield vi.lib. Adding an unrelated keyword while one exists must yield it. Removing a build-spec keyword itself must still yield it. On add and on remove alike, vi.lib must come first.